The editor uses two types for a 2D point: Geometry.PointD and Geometry.Vector2D. They hold the same data, yet values have to be converted or wrapped every time they pass between vertex editing, snapping and the rest of the geometry code. The point type should be merged into Vector2D so that the vertex-drag and snapping code in this editor all works on one type. Behaviour must not change. Snapping offsets, the drag origin and how the drag state is reset after a drag ends should all work exactly as they do now.

This editor keeps a `dragStart` field and passes points through StartSnapping, BeginPointDrag, CollectVertexLocations, SnapPoint and the internal Snap method, all typed as Geometry.PointD. CollectVertexLocations gathers `vertex.PathPoint.Location` from each VertexAdorner into a list and records which indices are selected. That list goes into a new Snapping.PointSnapper along with `vectorShape1.SizingRect`. StartSnapping then primes the snapper with a zero offset. SnapPoint returns early when there is no snapper. Otherwise it takes the offset from the origin and adds the snapper's correction to the absolute point. EndPointDrag clears the snapper and resets `dragStart` to PointD.Empty.

The cause is plain duplication. Vector2D already covers what PointD does apart from Empty, including Zero and the direction table. Keeping both means every boundary between snapping and geometry needs the two to line up.

The rest of the codebase is handled by adding `using PointD = global::Quaratia.Geometry.Vector2D;` at the top of many files, which keeps their bare `PointD` references compiling. That alias does not help here, because this file always writes the qualified name `Geometry.PointD`, and the alias does not catch that form. So I rewrite each occurrence to `Geometry.Vector2D`. That covers the field, the list types, the method signatures, the local `offset`, and the `Zero` and `Empty` members. Spelling the real type out here is also clearer than adding yet another alias.

For the reset in EndPointDrag, Vector2D gains an `Empty` property that returns `Zero`. Its documentation describes PointD.Empty as the origin, so `dragStart` should still end up at zero after a drag. The thing I must not do is reach for the `NaN` member. That would quietly change what "no drag" means to any code that compares `dragStart` against the origin.

Several things outside this file still need a look before this compiles. `vertex.PathPoint.Location` and `vectorShape1.Location` must now be Vector2D. The PointSnapper constructor must accept a list of Vector2D, and `snapper.Snap` must take a Vector2D offset. The subtraction in SnapPoint and the addition of a Snapping.SnapOffset to a Vector2D both need operators on Vector2D, probably carried over from PointD. Any caller of BeginPointDrag or the internal Snap that still passes a PointD must be moved over as well.

A test should pin down three things. After EndPointDrag, the drag origin equals Vector2D.Zero. BeginPointDrag selects only the appended point, at an index equal to the vertex count. SnapPoint without an active snapper leaves the point untouched, and with one it moves the point by exactly the snapper's correction.